The stocktake result report's row of summary cells no longer builds, because the shared info-cell helper now returns a more general element type. The cells still need their existing spacing, with no margin on the outer edges and 4 on inner edges, so neighbours sit 8 apart.

The loop builds each cell with InfoCell, sets its Margin according to its position, then places it with Grid.SetColumn and adds it to grid.Children. Margin is set straight on the returned value, which only works while the helper's return type exposes Margin. The helper is probably being changed to return a plain UIElement or something similar, so that assignment breaks. Grid.SetColumn and Children.Add should still take a UIElement, so only the margin line needs to change.

I'll cast the cell to FrameworkElement just where the margin is set. That keeps the layout exactly as it is now. Wrapping each cell in an extra container would also work, but it adds nesting for no gain. Going back on the helper's return type would undo the wider change. The cast throws if the helper ever returns something that is not a FrameworkElement. I think that is unlikely, but I need to check what InfoCell actually builds. Other places that set Margin or other FrameworkElement properties on InfoCell results need the same fix, and I'll look for them. A test should check the margins for first, middle and last cells, (0,·,4), (4,·,4) and (4,·,0), and that each cell lands in its column.